When many services are probed in one batch and several answers arrive at about the same time, some answers are lost. The batch then never completes and the delegate is never called. Every answer should be counted and kept, so discovery reliably finishes even under heavy concurrency.

The collector's networkServiceWasFound runs once per finder, found or not. It records the service when wasFound is true and moves a counter either way, so the batch still completes when some services are absent. The finders answer on their own threads, so two answers can run this method at once. The counter update and the add to the results list are probably plain read-modify-write steps. Racing calls can then drop an increment or corrupt the list, the count never reaches the batch size, and the delegate is never told. The simplest fix is to let only one answer in at a time. I'll put [MethodImpl(MethodImplOptions.Synchronized)] on the method rather than add an explicit lock object or switch to Interlocked. Interlocked would cover the counter but not the list, and it would not cover the check that fires the delegate.

Synchronized locks on the instance. That is acceptable here, but if the delegate call happens inside the method it now runs under the lock, and I still need to check that the callee does not call back into this object from another thread. I'll update the doc comment to say answers are serialized. The test should start hundreds of probes against one listener and repeat the batch over several rounds. It should check that the delegate fires within a timeout and that the found count equals the number of services every round.